The password-reset dialog in the user centre gives its local variables meaningless names such as text, text2, text3 and strB. In btnCode_Click and btnOK_Click this makes it hard to tell which string holds the phone number, the verification code, the new password or the confirmation. Reviewers have to trace each one back to its textbox before they can check the validation order or the arguments passed to SendCode and ResetPwd. The variables should be named for what they hold. The dialog's behaviour, messages and focus handling must stay exactly as they are.

In btnCode_Click the trimmed contents of txtPhone go into a local called text. That local is checked with MIVOTOUtils.IsValidTel2 and then handed to SystemManager.SendCode with VerifyForEnum.RESET_PASSWORD. In btnOK_Click four trimmed values come from txtPhone, txtCode, txtPassword and txtConfirmPwd. They land in text, text2, text3 and strB, and the ResetPwd call receives text, text2 and text3 in that order. With names like these, the only way to see that the phone, code and password reach ResetPwd in the right order is to look back at the assignments. The comparison !text3.Equals(strB) also hides the fact that it is the new-password-versus-confirmation check.

I'm going to rename each local after its source: phone, code, password and confirmPassword. I'll use phone in btnCode_Click as well, so both handlers read the same way. I considered reading txtPhone.Text.Trim() inline wherever it is used, but that calls Trim several times and makes the conditions noisier. Extracting a small model object would go beyond a naming fix. Plain renames keep the structure identical, and the other files being touched in the same pass follow the same idea, swapping names like ctln, ucit and _Inited for descriptive ones.

Nothing about the behaviour should move. The else-if chain has to stay in its current order: phone empty, phone invalid, code empty, password empty, confirmation empty, then mismatch. Each branch keeps its existing ShowError message and its Select call on the matching textbox. The mismatch test stays an ordinal, case-sensitive Equals on the trimmed strings, as the existing comment says. The only risk is a slip where a rename mixes up two of the variables. The likeliest spot is the ResetPwd argument order (phone, code, password), or comparing password with itself instead of with confirmPassword. I'll check both of those by eye. The locals are method-scoped, so no other code depends on their names.

Any test should pin the dialog's existing behaviour. An empty phone should produce "请输入手机号". An invalid phone should produce "请输入正确的手机号". Differing passwords should produce "两次密码输入不一致". Valid input should call ResetPwd with phone, code and password in that order and then set DialogResult to OK. A valid phone in btnCode_Click should still reach SendCode with RESET_PASSWORD.